The detail-list screen code no longer builds against the model. It still refers to calendar units, form types and item types by names the model does not use: for example a "Recipt" form type where the model has Receipt, and Delivery and Overview where the model has DeliveryInvoice and Detailed. Every reference needs to match the model's names so the screen compiles again. Behaviour must not change: relative dates, the copy-command flags, stamping the business number on forms, dispatch when creating forms, and receipt creation should all work exactly as they do now.

This file uses the model enums in a few places. The relative-date criteria switch on CalendarUnit.Day, Month and Year and subtract RelativeValue from the date. The selection logic sets isInvoiceFamily for FormType.Quote or FormType.Delivery. The business number is stamped when the current form is Delivery or Overview. Form creation dispatches Quote and Delivery to CreateFormQuoteDeliveryInvoice, Overview to CreateFormDetailed and Recipt to CreateFormRecipt. The receipt conversion builds its form and its standard layout with FormType.Recipt. None of these names match the model any more. FormTypeHelper.CreateIForm and ToDisplayString switch on Quote, DeliveryInvoice, Detailed, Receipt, AddressList6 and 集計表, so the old FormType names simply no longer exist. The CalendarUnit members are probably now D, M and Y. I still need to confirm that against the enum itself.

I could add alias members to the enums that keep the old names. I won't. Forms are stored with BinaryFormatter, so I don't want to touch the enum definitions at all. Aliases that share a value would also collide as duplicate case labels in these switches. Renaming the references is the smallest fix that leaves stored data alone. It also keeps one spelling for each concept.

The mapping has to keep the meaning, not just the spelling. Delivery becomes DeliveryInvoice, because FormTypeHelper builds a FormQuoteDeliveryInvoice for it and for Quote alike. Overview becomes Detailed, because the branch calls CreateFormDetailed. The existing comment calls it 集計書, but the helper's display name for Detailed is 請求明細書, and 合計請求書 belongs to 集計表. I have to be careful not to send it to 集計表. The business-number branch then covers DeliveryInvoice and Detailed. That matches the note on FormBase.SetUserInfo that only those two carry a 登録番号. The CalendarUnit switch has no default, so an unknown unit still leaves the date alone. The D, M and Y cases must keep the same arithmetic.

The other detail-list file needs the same treatment. FormType.FormDetailed becomes Detailed. TaxCounting.RateItem becomes DontAlwaysFractionCalculate, the per-item case. ItemType.Goods, Comment and Blank become Product, 摘要 and Unspecified. Anything else in the project that still uses the old names probably needs the same pass. I'll let the compiler find those spots rather than guess at them.

Tests should pin down the following:
- A relative criterion of N days, months or years moves the date back by exactly N of that unit.
- Selecting a single Quote or DeliveryInvoice sets isInvoiceFamily and leaves the copy command off.
- The business number is written only for DeliveryInvoice and Detailed.
- Creation dispatch returns the right form class for each of the three branches.
- Converting to a receipt yields a FormRecipt whose FormType is Receipt, with the standard receipt layout's ID and name copied over.